When an exception is thrown in several methods of this mobile customer business code, the catch block swallows it. The caller is never told, so the UI can wait forever or carry on as if nothing happened. Each of these paths should report failure to its caller.

Several methods here wrap their work in try/catch, but the catch blocks do nothing with the exception. Some of them then return apiResult, and others simply end. These methods appear to receive a `failed` callback, probably next to a success callback. The normal error paths use it, but the exception path never calls it. The caller is left hanging, which is most likely why the screen hangs or a spinner never stops. The smallest fix is to call `failed("")` in each of those catch blocks, so the caller learns of the error the same way it does elsewhere.

I could pass ex.Message instead of an empty string. I am not sure the message text is fit to show users, so an empty string keeps the current contract. I should check that the callers handle an empty message without trouble, and that no path already calls `failed` before the throw, since that would make it fire twice. Where the method returns apiResult, it still does so after the callback. A test should force an exception and assert that `failed` is invoked exactly once.